When the popup window sits partly off screen, for example with its corner at -1, -1 because a window frame pushed it there, saving and reopening the settings restores a wrong position far off to the right or bottom. Negative coordinates should come back from the ini file exactly as they were written, and the window's size should too.

In block 150 the reader builds each of the four values (X, Y, Width, Height) from two bytes, low byte first, as ReadByte + ReadByte * 256. That is correct for non-negative Int16 values written by BinaryWriter. A negative value such as -1 is stored as 255, 255, though, and this formula turns it into 65535. FrmParaLocation then ends up far away instead of just past the screen edge. Reading each value with FileReader.ReadInt16 gives back the signed value as written. I prefer this to patching the byte arithmetic with a sign correction, because it mirrors how the writer stores the value and is clearer.

The checksum needs a look. The existing comment says the whole value is summed, and my updated comment says the writer sums it the same way. If the writer adds the signed value, then the reader adding the signed value keeps both totals equal mod 256. That should hold for -1, since 65535 and -1 are congruent mod 256, but I need to confirm it in the writer. A test should save a location of -1, -1 and a size such as 366 by 758, clear both, reopen the ini, and assert that both come back equal.